Across the project, code spells out namespaces in full, such as System.Action, UniRx.Observable and UnityEngine.Events.UnityAction, even where a using directive could cover them. The device connection controller's public connect methods read noisily because of this. I want these references shortened to their plain type names, with no change in behaviour, so the code is easier to read and consistent with the rest of the project.

In this controller, StartConnectDeviceUsb and StartConnectDeviceWifi take their success and failure callbacks as System.Action and System.Action<MoxiEnum.MoxiConnectionCode, string>. The connection-result handler defers its work to the next frame through UniRx.Observable.NextFrame().Subscribe. The lambda form of Subscribe is probably a UniRx extension method, so UniRx is likely already imported here. Whether System is imported still needs a look; other files in this sweep add it where it is missing. I am only shortening names to Action and Observable. The signatures, the handler stacking (OnSuccess += onSuccess until ClearCallback runs) and the next-frame deferral stay exactly as they are.

The risk is name resolution, not logic. If a second imported namespace also defines Action or Observable, the short name becomes ambiguous, so I need to check the usings. I am leaving MoxiEnum.MoxiConnectionCode qualified. The same sweep goes through other files (UnityAction, TMP_Text, Enum, Dictionary, FrameCountType), each needing its matching using. There is nothing new to test. A clean compile, plus a quick USB and Wi-Fi connect showing the callbacks still fire once per registration, is enough.